Key remapping currently writes the player's bindings to a keybindings file and reapplies them whenever a device is registered or connected. The wanted behaviour is that a remap lasts only for the running session. The remap controller should only bind keys and reset them to the defaults, with no file reading, writing or restoring. The remap test should no longer assume that bindings survive across starts.

Right now InputRemapController.Bind sets the mapping and then loads a JSON dictionary from Application.persistentDataPath. It stores every action's keys under the descriptor's type name and saves the file again. ResetToDefault restores the defaults and removes that entry. The static Restore is called from both the default-registration path and Connect, so a newly connected device picks up whatever was saved. I'm dropping the whole persistence layer: Load, Save, FilePath, Name, Restore, the FileName constant, and the System.IO and Newtonsoft.Json usings. I'm also removing both Restore call sites, since leaving them would not compile. Bind and ResetToDefault keep their in-memory behaviour, including the group-swap rule and the IsRemapped check before SetDefault.

The test "RemappedKeyDrivesTheActionAcrossStartsUntilReset" calls StartKeyboard after binding and again after reset, to check that the binding survives a restart. That claim no longer holds. I'm renaming it to RemappedKeyDrivesTheActionUntilReset and removing both StartKeyboard calls. It should still check three things: with F bound to FireProjectile, X does not fire; F fires; and after ResetToDefault, X fires again.